Nothing pins down what happens when removing tombs would push the player's materia past its limit. All tombs should still be cleared, but the payout should stop at the cap, and the reported counts and amounts should reflect the partial final payment. Otherwise regressions go unnoticed.

RemoveTombs reports the removed objects, how many were counted for payout, the per-tomb amount, and the last amount paid. Nothing checks the case where the payout hits the materia ceiling, so I want a test for it. I set up four tombs worth 40 each and start the player at 900. I expect all four to be removed, only three to be counted, 40 as the per-tomb amount, 20 as the last payment, and materia to end at exactly 1000. That covers the partial final payout and the tombs that pay nothing but still disappear. Asserting everything as one object array keeps a failure readable.

The test fixture needs a type 12 object whose name_lwf is "tomb". The Masters helper currently converts every value with Convert.ToInt64, which would fail on a string. I'll have it store strings as JsonData text and keep numbers as before, so existing callers are unaffected.